The security-level time table step of the door import still writes an explicit nullable cast in the conditional that maps a looked-up OID of 0 to null. The cast is noise and style analysis probably flags it. It should go, with identical import results.

Right now the door's SikkerhedsNiveauTidstabel_OID gets KID back from GetOidFromName. A KID of 0 becomes null, with the null branch cast to Int64?, and any other value is stored as is. The cast exists because older C# cannot find a common type between a bare null and what is probably a plain Int64 KID. With target-typed conditional expressions (C# 9 and later), the nullable property being assigned supplies that type. So I can drop the cast and leave the logic and the comment about 0 meaning "no time table" as they are. I prefer this to rewriting it with default or a flipped condition, which would only move the noise around.

This relies on the project compiling with a language version that supports target-typed conditionals. I still need to check that setting, and the build must still pass. Other imports probably use the same pattern and should get the same cleanup. A test should confirm that a KID of 0 still stores null and a non-zero KID is stored unchanged.